In the task setup for SuperHeroesUnitedFunctions, the choice-order shuffle keeps its result in a variable called rand. The boolean it holds is also written with a redundant ternary. The name hides what the value decides, which is whether the two choices swap. The code should state that intent plainly and behave the same as it does now.

Right now the setup calls UnityEngine.Random.Range(0, 100), tests whether the result is greater than 50, and wraps that test in "? true : false" before storing it in rand. That flag then picks the index order for SetChoices(0, ...) and SetChoices(1, ...). The ternary adds nothing, because the comparison already yields a bool. The name rand also reads like the random number itself rather than the decision taken from it. I'll keep the comparison as is, store it directly, and rename the flag to swapChoices.

I'm deliberately not fixing the bias. The comment says values 51 to 99 swap, so the odds lean slightly toward no swap, and changing the threshold would alter behaviour in a pure readability cleanup. SuperHeroesFunctions has the identical pattern, so it gets the same rename. Nothing else should move, so a test only needs to confirm that both choice slots still get indices 0 and 1, swapped when the roll is above 50.